The progress cache for saving configuration edits is a static plain dictionary shared by every request. When several users save or poll progress at the same time, the concurrent adds, lookups and removals can corrupt it or throw errors, so progress reporting breaks or requests fail. Progress tracking should stay correct and stable under concurrent saves and polls.

The controller keeps a static Dictionary<string, ProressOutput> named progress. The save path calls progress.Add(Key, proressOutput) once the progress starts at 15. The polling path calls progress.Remove(key) once ProressNum reaches 100. Controller instances are per request, but this field is static, so many threads share it with no lock. A plain Dictionary is not safe for concurrent writes, and a write racing a read can corrupt its internal state. Add also throws if the key is already there, which can happen when the same key is saved twice.

I'll switch the field to ConcurrentDictionary and use TryAdd and TryRemove(key, out _). That avoids the exceptions and the corruption without wrapping every access in a lock statement. One catch is that TryAdd silently does nothing when the key exists, so a second save on the same key keeps the older entry. I still need to check whether the code around it expects the new entry to replace it. Any other reads of progress in this file should keep compiling, but I'll look over them. A test should fire parallel save and poll calls with different keys and assert that nothing throws and each entry is removed after it reaches 100.